The FRM_F71_001 screen, like several sibling screens, never records itself as a running program with its own window when it opens. The menu therefore cannot tell that the screen is already open. Each screen should register its window on startup so the menu knows it is active.

Right now FRM_F71_001 builds its controls in the constructor through InitCtrl, and it has no Load handler. Because of that it never calls FK01_UpdateActivePG, so its program ID and window handle are not stored as an active program. The menu relies on that record, which is probably the C14_ACTIVE_PG table the M01 test checks, to see that a screen is open. A number of other forms have the same gap. LZ15 already has a Load handler, so there I can add the call to it. C22 does its setup inside a Try, so there the call can go into that flow.

For F71 I'm adding a small Me.Load handler. It passes gstrPgID, Me.Handle and an error string. The Handle only exists once the window has been created, so the call belongs in Load, not in the constructor. If registration fails, meaning a negative return, I show the error with C_MSGBOX_TITLE and still let the screen open, because failing to register shouldn't block the user. A test should check that the stored HWND equals the form's Handle for that company and PG_ID, and clean up its rows afterwards.